The MailChimp integration class, like several other scripts in the project, places opening braces of namespaces, classes and methods on their own line. The rest of the code base puts them on the same line as the declaration. This mix makes files look inconsistent and makes later diffs noisier. The request is to bring this file in line with the same-line brace style used elsewhere, with no change to behaviour.

In the MailChimp class, the namespace Evdarel.Integrations, the class, and the methods Subscribe, DoSubscribe and Quote all open their braces on a new line. Inside the method bodies, though, if-blocks and similar already use the same-line style. Other scripts such as GameView and HumanPlayerController already use same-line braces for their methods. The own-line declarations seem to be leftovers from a different formatter setting. The fix is a pure reformat: join each declaration's opening brace onto its line. Bodies, the XML doc comment, the JSON body built in DoSubscribe, and the escaping in Quote stay exactly as they are.

I am not reindenting anything or reordering members. A broader cleanup would mix real edits into a style pass and hide them. The same brace change is needed across sibling files: GameView, HumanPlayerController, AdForGain, Validation and GameStatusListenerMonoBehaviour, plus any others still in the old style, so the whole project ends up uniform. Nothing here needs a new test, because no behaviour changes. The check is that the project compiles the same way, and that existing behaviour of Subscribe and Quote is unchanged. That includes the escaping of backslashes and quotes in names and email addresses.